On Mono the OPC UA server never starts, because the app tries to install it as a Windows service and that install fails. The window also stops responding while the install runs. The server should start under Mono, and the window should stay responsive during installation.

Right now creator.RunAsService is set to the opposite of Debugger.IsAttached, so outside a debugger we always ask for a Windows service. Mono has no service manager, so the install fails and the server never comes up. I'll also treat Mono as a case where RunAsService is false, detected by the usual check for the Mono.Runtime type, so the host runs the server in-process the way it does under a debugger.

The second problem is that InstallUAServer waits for the servers, and its refresh waits on the window's thread. Calling it directly on that thread blocks it, at least stalling the UI and probably deadlocking. Awaiting would mean making the whole caller async, which is a bigger change. Instead I'll run the install in Task.Run and pump Application.DoEvents with a short sleep until it finishes. I still need to check that whatever the refresh marshals onto the UI thread gets processed by DoEvents, and that re-entrant clicks during the pump are harmless. A test should confirm that on Mono the server starts in-process and the window keeps repainting while the install runs.